The RDEP packet parser hard-codes the header size as the literal 4, both in the scratch buffer used to initialize the known packet types and in the length check on incoming header bytes. The header size should come from a single definition so the parser cannot drift from the header format.

Today the parser allocates a 4-byte buffer when it first builds its table of packet types under the lock. TryParse also throws ArgumentException whenever headerBytes.Length is not 4. The stream reader elsewhere reads exactly 4 bytes for a header. None of these is tied to the header type itself. If the header layout grows, the reader and parser would quietly disagree, and every packet would be rejected. So I'm giving Header.PacketHeader a ByteCount and referring to it in the parser.

This goes further than naming a local constant in the parser. The reader has to use the same value, so that call changes to PacketHeader.ByteCount together with this one. The TcpHead code gets the same treatment for its 16. Behaviour doesn't change as long as ByteCount is 4. A test should pin that TryParse accepts a header exactly ByteCount long, rejects shorter or longer arrays, and still throws ArgumentNullException for null.